Melee Lifesteal's damage bonus lands on the wrong hits. It should raise Electric Punch hits and leave damage over time alone. The item's melee bonus should follow the same hits that the rest of the item code treats as punches.

Right now the damage hook works out `dot` from `DamageSource.DOT` and passes it as the last argument to `DeadlockItemsMore.DamageScale`, next to `primary` and `skilled`. The melee rules inside `DamageScale` probably want to know whether a hit is a punch, not whether it is damage over time. So Melee Lifesteal's bonus is most likely keyed to the wrong source. Electric Punch hits carry `DamageSource.Hazard`, and `DeadlockItemsMore.OnServerDamage` already reads them that way. I'll derive `punch` from the Hazard bit and pass that instead, with a comment saying why. That keeps a single definition of "punch" across both places and avoids adding a separate tag. I still need to check whether anything else in `DamageScale` relied on the old DOT meaning of that argument.

The rest of the scale path stays as it is. Other bonuses still multiply in, and the damage is only touched when `scale` differs from 1. A test should give Seven `melee_lifesteal` and hit a Lemurian for a fixed amount with Hazard, with DOT and with no source. It should check that only the Hazard hit comes out raised.